Several test classes each carry their own copy of the same two chores. One picks a free loopback port by briefly opening a listener. The other polls a freshly started local server until it answers. One test instead picks a random port between 20000 and 30000, which can collide with a port already in use. I want every test to get ports and wait for servers the same way, so fixes land in one place and the suite stops flaking.

Right now the server fixture, the updater tests, and the local-server test each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port, and stop it. The update-check test instead uses new Random().Next(20000, 30000), which can land on a busy port. The local-server test also repeats the fixture's polling loop. That loop makes up to 101 attempts with WebClient, catches WebException, and sleeps 100 ms between tries. I'll make port picking and waiting shared static helpers on ServerFixture, since that class already owns both pieces. This is better than a new helper class, and better than letting each test keep its variant.

The wait helper should return the downloaded body instead of discarding it. Then this test can assert that the response contains "Tlačomat" straight from the call, and the fixture can simply ignore the return value. The "when (i < 100)" filter has to stay, so the last failure surfaces as the real WebException and not a hang. Once the listener code moves out, this file and the updater test file no longer need System.Net.Sockets. Probing for a free port still has a small window between Stop and reuse, and that remains. The existing tests exercise the helpers. Beyond that, nothing new needs pinning except that the served page still contains the expected text.